On Mono, the DVD rental query screen breaks when the user picks a DVD with several rentals, moves the grid's current cell onto a later row, then picks a DVD with fewer rentals. The grid should simply show the new DVD's rentals, correctly, without failing.

Today DVDsBindingSource_CurrentChanged swaps LocacoesBindingSource.DataSource to a new child view of FK_Locacoes_DVDs while the grid is still bound to it. The only grid rebind happens once at load, where DataSource is set to Nothing and back to make Mono's DataGridView pick up the columns again. When the list is swapped under a grid whose current cell sits on a row past the end of the new, shorter list, Mono's grid probably fails on that stale row. So the rebind belongs in the handler: unbind the grid, swap the child view, bind again. The load path can then just call the handler after the refill instead of keeping its own rebind. ConsultaCliente has the same pattern and needs the same fix.

For the test, I first select a DVD with three rentals and put the current cell on row 2, then select the two-rental DVD. The test then checks that the grid lists just the two expected rentals.